Several test classes each keep their own copy of the hero's display name and of the helpers that read the hero's tile from the `world` command, walk the hero to a tile, and take one keyed step. These copies have drifted. Some round to a double and some to an int. Walk loops allow 30 or 40 rounds, and some check the tile before the first frames while others do not. Every test suite should share one definition of the hero's name, of tile reading, walking and stepping, so that tests behave alike and a change to the `world` output format only has to be made once.

Right now this town test class declares the hero as the literal "Player — town adventurer" and has a private `Tile(string world)` that regex-matches "<hero> at (x, y, z)" and rounds x and z. The walk test builds the goal from the "Walk destination" marker, then loops up to 30 times running "frames 20" and re-reading the hero's tile. After that it runs 30 more frames and defines a local `Step` that sends a key, runs 40 frames and reads the tile. The online, controls and quest test classes each carry near-copies of the same code. The quest test rounds to int and loops up to 40 times; the online one checks the tile before running any frames. The town and controls copies match only the hero's name, so naming another object like "Online adventurer" takes another variant.

I'll move all of this onto `Game.Session`. It will hold the hero-name constant, a `Tile` whose name defaults to the hero, `WalkTo(tile, name)` and `Step(key)`. A shared static helper class in the tests is the other option, but the helpers all drive a session, so methods on `Session` read naturally as `s.Step("W")`. Each class keeps `Hero` only as an alias of `Game.Session.Hero`. `WalkTo` should return where the object ends up, not a bool, because the callers assert the exact tile.

There are edge cases to watch. The quest test waited for up to 40 rounds to reach (1, 4), so the shared bound must still give that walk enough time. Its result is not asserted, and the next step would fail anyway if the hero never arrives. Tile strings must stay in the "(x, y)" form with whole numbers. A bad match must still give "none". The existing assertions, such as the hero reaching (-3, -5) and the wall at (-2, -5) refusing the step, stay as the regression check. The other test files and `Session` need the same edit.